When a second LAN transfer offer or an incoming text arrives while another such prompt is still open, the app tries to show a second content dialog at once. WinUI allows only one ContentDialog open at a time, so the second prompt fails instead of appearing. Each offer or text should wait and show once the earlier one is closed, so no request is silently lost.

In LanTransferCoordinator, both the offer prompt and the received-text prompt build a ContentDialog and call dialog.ShowAsync() directly from work enqueued on the dispatcher. Nothing stops two of these from overlapping. A second offer or text can arrive while the first dialog is open, and WinUI rejects opening another ContentDialog. So the second prompt probably throws or never shows. In the offer case that is worse, because the offer is then neither accepted nor rejected.

I'll route both call sites through one static helper that waits on a SemaphoreSlim(1, 1) before ShowAsync and releases it in a finally block. That way a throw from ShowAsync still frees the gate. I'm choosing an async semaphore over a flag plus a queue because it keeps each call site's await-and-branch logic unchanged and serializes the prompts without extra state, though SemaphoreSlim does not guarantee arrival order. It is static because the limit applies across the whole app, not per instance. One caveat: an offer that waits its turn could be stale by the time it shows, and the accept path probably needs a look for that. A test should raise two offers back to back and assert that the second dialog appears only after the first closes, and that each result maps to accept or reject.